The test harness defines "which enemies are alive" in two places. One is the base test class's enemy lookup, used by the job tests and by the closest-enemy helper. The other is the enemy-distance readout in the host's status report. Both filter out the player and dead bodies, but each does it separately, so they can drift apart. I want one shared definition of a live enemy that the tests and the status report both use.

Right now `Play` has a protected static `Enemies()` that finds every `CharacterController` that is not the player and not tagged "Dead". `Host` has a private `Enemies(int side)` that repeats the same `!c.isPlayer && c.tag != "Dead"` filter inline before narrowing to one side. If someone changes what counts as an enemy, only one of them gets fixed. The tests would then assert on a different set than the one the status report prints when a test fails. I'll move the parameterless `Enemies()` into `Host` as a public static, because `Host` is where runtime state lives. I'll delete it from `Play` and have the side query build on it. The side-specific overload would share the new name, and it really returns a string of distances, so I'll rename it `Distances(int side)`. The status line will call that instead.

Then every caller of the old protected `Enemies()` needs to use `Host.Enemies()`. That covers `Closest()` in `Play` and the three calls in `JobTests`. Other subclasses of `Play` may call it too, so I still need to check them. Behaviour should stay the same: the filter is the same and the side and distance logic is unchanged. The existing JobTests assertions on enemy positions, velocities and non-emptiness should pass as they are, and that shows the move is a pure refactor.